If reading a price record throws while the method scans the price record file for records on or after a start date, the file is never closed. It stays open or locked for later callers. The file should be closed whether the scan completes or fails partway.

Right now the method calls SeekToBegin on priceRecordFile and loops while PriceRecordsLeft is above zero. For each record it calls ReadRecord and adds the record when its Date.Date is greater than or equal to startDate. Only after the loop does it call Close. If SeekToBegin, PriceRecordsLeft or ReadRecord throws, for example on a truncated or corrupt record, the Close call is skipped. The exception leaves the method with the file still open, and any later attempt to use it may fail. I am wrapping the seek and the loop in a try and moving Close into a finally. That keeps the existing structure and the early return before it untouched. I am not catching the exception or returning a partial list, because the caller should still see the failure.

The date filter stays exactly as it is. The comparison is still on the date part only, still with >=. A time part in startDate still excludes that day's records. I am not changing that here. A test should make ReadRecord throw partway through. It should check that the exception reaches the caller and that Close has been called. It should also check that a normal scan still returns the same records and closes the file once. Other readers of priceRecordFile probably have the same pattern and still need a look.